The data classes still build some SQL by pasting values straight into the query text, such as the price guide ID in the price-guide-values lookup and the record ID in updates. Every query should pass its values as command parameters, consistent with the queries that already do, without changing which rows they return or write.

Right now FetchIDs concatenates i_PriceGuideID into a select string and hands it to the string-based FetchDataTable. Update calls UpdateSQL(_Props.ID, COLUMNS), which probably appends the ID to the WHERE clause as text, then pairs that with the command from BuildParameters. Other classes already use SqlCommand with AddWithValue, so I follow that pattern: @PriceGuideID goes into the select, and the command runs through DBConnection.Instance.FetchDataTable(SqlCommand). That overload needs to exist and return null or the first table, taking over what callers now do by hand with FetchData.

For Update, I build the parameter command first and pass it into UpdateSQL, so it can add the ID as a parameter on the same command instead of writing it into the text. That changes UpdateSQL's signature in the base class, so every data class's Update has to move together. A test should check that FetchIDs returns the same IDs in DateStamp order and that Update changes only the row with the matching ID.